Some TaxJarManager methods return tuples whose element names disagree with their doc comments and with how callers read them. GetTaxRateAsync's second and third elements are labelled the wrong way round. I want names that match how the values are used, so callers stop misreading them.

GetTaxRateAsync declares its result as (TaxRate, LogMessage, Error). The tax provider deconstructs it positionally as (taxRate, error, cacheHash) and prints the third value as "Cache". So the declared names contradict how the only visible caller uses the positions. The early "Address is not allowed" return fills the third slot, which the provider then treats as the log message. I'll swap the element names to (TaxRate, Error, LogMessage) and fix the returns comment. Because the positions stay the same, behaviour doesn't change. The other return statements in the method still need a look to confirm each value lands in the slot its new name describes.

DeleteImportedCategoriesAsync is documented as returning deleted and skipped counts, yet names them deletedCategories and brokenLinks. I'll rename these to Deleted and Skipped and update the category controller that reads them. In the provider I'll rename cacheHash to logMessage. In the order event handler I'll rename requestInfo to error, probably to match what SyncOrderTransactionAsync returns. It is a compile-level rename, so a test should pin down that each element still carries the same value.